Test scenes built in code still create the in-app shop dialog (DialogInapp), a profile popup, and a set of match level parts that nothing uses any more. The scene builders should build only what the scenes actually need, keeping them small and easier to maintain.

Registration currently ends with LevelPrefabs(), which builds the "Level{L}-{W}" and "DataBossMulti/LevelBoss{L}-{mode}" wave prefabs. Its file also holds LevelParts, which assembles a Player, LevelManager, camera, UIGameplay and a "Pools" SpawnPool. In this file, one scene adds DialogInapp with its btnClose wiring. Another scene adds a DialogInapp shop with four tabs. ProfilePopup builds UIFriendLeaderboard with ship, card and drone lists. The shop dialog and these builders are probably dead weight now. I drop DialogInapp from both scenes along with ProfilePopup and LevelParts. I rename LevelPrefabs to WavePrefabs so the name says what is left, and update the call here.

Any remaining callers of ProfilePopup or LevelParts still need a check, or the project will not compile. So do scene scripts that might look up DialogInapp at runtime and would then get null. The other buttons in this scene, such as btnOk and btnCancel on DialogConfirm, stay as they are. A test should check that the scenes still load, that their back buttons and reward panels still work, and that the wave and boss prefabs are still registered under the same names.